Scoring automatic criteria cannot use the formulas that users build in the formulas dialog. Those formulas contain the display signs ×, ÷ and − inserted by its buttons, which the expression evaluator does not understand. A formula that fails should show a clear error instead of breaking the scoring run. The QuestPDF imports in this file are also unused and should go.

The formulas dialog writes the typographic signs × ÷ −, but NCalc only understands *, / and -. The new scoring routine in the main form first reads every bidder's value for each automatic criterion, because max, min and average depend on all rows. It then needs to turn the criterion's formula into something NCalc can evaluate. I am putting two small helpers in this file. PreprocesarFormula only swaps the three signs, and the caller replaces the [Valor], [Max], [Min], [Media] and [Puntos] markers. EvaluarFormula wraps new Expression(...).Evaluate() in a try/catch, converts the result to decimal, and on failure shows a MessageBox and returns 0. The scoring loop then keeps going and does not throw.

Returning 0 means a bad formula shows an error box for each bidder it is evaluated for, which is noisy, but it does not abort the run. The QuestPDF usings have no users left in this file, so they go. The PDF generation is probably done elsewhere, and that still needs a check. Tests should confirm that "[Puntos]×2÷4−1" becomes "*", "/" and "-" and evaluates correctly, and that an invalid expression returns 0.